The "pick a fleet member" flow is copy-pasted across view models, including FreightDetailViewModel and at least one other picker. Each copy builds the cached small-member list, shows SelectFleetMemberPopUp and loads the full member. I want one shared way to do this so the pickers behave the same and stay in sync.

Right now FreightDetailViewModel fills App.SmallFleetMembersList lazily with ??=, mapping each FleetMember to a SmallFleetMember. It then shows SelectFleetMemberPopUp on Shell.Current.CurrentPage, casts the result to a Dictionary, and looks up the member with GetFleetMemberByGUIDAsync. Another view model does the same thing in a longer if/null form. When the popup is cancelled, the result is null, the indexer throws, and the surrounding catch keeps the previous member. Both callers rely on that behaviour.

I'll move the sequence into an extension method on IDatabaseService in CynoTec.Ext. An extension keeps each call site to a single line and needs no new service to inject. A base class or a helper held in every view model would need more wiring. The throw on cancel stays as it is, because callers expect it, and I'll note it in the doc comment. FreightDetailViewModel then needs a `using CynoTec.Ext`. In the other files I'll remove the Com.Dorvivex.Deviceapi usings, which are probably unused. A test should check that cancelling still throws and leaves the member unchanged, and that the cached list is built only once.